When a stop is copied to another tour with its containers, a copied container cannot yet reach its new, unsaved stop through its stop key. So anything that needs the container's stop and address before saving, such as a container with a scan ID, gets nothing back. A related object should be found by its key even while it is still unsaved, until it is cancelled.

As I read it, CopyTour builds an unsaved copy of the stop together with copies of its containers, and each copied container points at the copy through its TourAdr key. Resolving a related object by key probably looks only at saved rows or at the list the row itself belongs to. The copy is new and lives in the manager's ToursAdrs list, so the container's TourAdr probably resolves to nothing. I would rather fix the lookup in the data layer, so that new rows held in other lists of the same table count, than special-case CopyTour to hand each container its stop. That also covers any other code that relates rows to unsaved ones. One edge case is that a cancelled new row must drop out again, or ResetRelObjects would keep handing back a stale object.

The data test should add a unit in a separate table list, point a part's SalesUnitKey at it, and check that it is found by identity although it is not in part.Units. After Cancel and ResetRelObjects it should be Nothing. In the cleaning test I add a second stop first, so that finding the right stop is not trivial. I also mark the source stop CleaningOnly and save it, and give one container the scan ID "K-1". I then assert that this container's TourAdr.Adr on the copy is the very same address object, and that after saving, the reread copy's container still carries the address key. The reason this needs CleaningOnly still needs a look.